The video-playback form no longer builds against the upgraded Ixvotix and OpenWire component libraries. The event delegates, event-argument types and clock-source enum it references have moved out of the SignalLab namespace, and the proxy pin types it uses have changed. We need the form to compile and behave as before on both the AVI and DirectShow paths. Progress events must still move the track bar and time box. Seeking must still clock the DirectShow player externally and then return it to its internal clock before resuming. Other forms are being updated alongside it.

Right now the form wires the AVI player's CaptionText and Progress events, and the DirectShow player's Progress event, with delegates from Ixvotix.SignalLab. The handler signatures take SignalLab.ProgressEventArgs and SignalLab.TextCaptionEventArgs. The seek routine sets DsVideoPlayer1.ClockSource to SignalLab.ClockSource.Pins, steps frames, then sets it back to Internal. The resume path checks for Pins before switching back. Each pin object is cast to OpenWire.Proxy.PinBase so its ConnectionData can be assigned from resources. The two ClockPin slots, SinkPin3 for the AVI player and SinkPin5 for the DirectShow player, are plain SinkPin instances.

Under the upgraded libraries these types live in Ixvotix.BasicLab. That is also what the other forms are moving to, where Threading, ThreadingQueue and the threaded filter base classes now come from BasicLab. The enum member that selects clocking from a pin is now External, not Pins. ConnectionData is set through an OpenWire.Persistent cast. Another form already assigns it directly on the typed pin, so the property is probably declared on that base now. The clock pins become MultiSinkPin, as the snapshot pin does in another form, presumably because a clock input can now take several connections.

I am keeping the change mechanical. The same components stay, with the same event wiring and the same sequence of calls. I could assign ConnectionData directly with no cast, as the other form does. Here, though, I keep an explicit cast and only change its target to Persistent, so each line still makes clear which declaration it relies on. I am not removing the DSPlayer casts on the DirectShow player either. Those still select the base-class members for ClockPin, EnablePin, Progress and several other pins, and changing that is outside this upgrade.

Several places must change together or the build breaks, or events stop firing. The delegate types in InitializeComponent must match the types used in the property setters that unhook and rehook handlers on _AviPlayer1 and _DsVideoPlayer1. If those differ, removing a handler silently fails to detach or does not compile. The handler parameter types must move to BasicLab as well. The ClockSource change has to happen both in the seek routine and in the resume check. If only the setter moved to External while the comparison still looked for the old value, resume would skip resetting the clock and the player would stay externally clocked. The comment in the resume path about pin clocking still describes the behaviour. The resource keys such as "SinkPin3.ConnectionData" keep their names, but whether the stored connection data deserialises into a MultiSinkPin still needs a look.

Edge cases stay as they are. The seek loop still ends only on an exact match, counting up from 0, so a target of 0 skips it. After switching back to Internal there is still the 10 ms sleep before mSeek is cleared and the preview is shown again. AviPlayer1_Progress still divides CurrentTime by 1e7 and by mRate and rounds the current frame for the track bar. I am not touching any of that logic. The other forms get the matching renames, such as the VideoSource capture dialog value and the fully qualified System.DateTime.

A test should open the form through the program's own startup, play a clip on each path, and confirm that progress events update TextBox15 with the time divided by mRate to one decimal and move Trk_Pos. It should seek on the DirectShow path and check that ClockSource is Internal afterwards and that playback resumes. Ideally it should also reassign the player properties and confirm that progress handlers fire exactly once, which shows the unhook in the setters still matches the delegate type.